The continuous read on the amplitude/offset tab misbehaves. If the button is pressed quickly to stop and then start again while the background read is still finishing, the start request runs into the worker that is still busy. The chart sometimes fails with a collection error while the worker is adding samples. A failed register read can leave the device out of its running state. An exception in the read can still lead to saving partial or empty point data into the session settings. Continuous read should start and stop cleanly, plot reliably during acquisition, leave the device running after a read error, and persist points only after a successful run.

The presenter keeps two plain lists, `_sinePoints` and `_cosinePoints`. Inside the loop, the background worker's DoWork handler clears them at the start and then appends to them on every pass. The plotting method on the other side walks those same lists by index and calls `Last()`, `Max()` and `Min()` on them to fill the ViewModel's sine and cosine fields. Nothing coordinates the two threads. The UI can enumerate a list just as the worker adds to it or clears it. That gives "collection was modified" exceptions, or a mismatch where the count checked at the top of the loop no longer fits the contents.

I'll add one private lock object and take it everywhere the lists are touched: the clear at the start of DoWork, each single `Add` in the sine and cosine branches, and the whole plotting section. That section covers building `sinePointList` and `cosinePointList` and also the block that reads `Last`/`Max`/`Min`. The locks on the worker side stay tiny so acquisition never waits long. The UI side holds the lock only while copying into `DataPoint` lists and reading `Last`/`Max`/`Min`. Swapping in a concurrent collection is possible, but the plotting code relies on indexed access and on LINQ aggregates over a consistent snapshot, so a plain lock is the smaller change. One thing is left open: when the run completes, the lists themselves, not copies, go into the session settings. The worker has finished by then, but whoever reads those settings later shares the references. That needs a look, but I'm not changing it here.

The toggle handler flips `_startContinuousRead` and relies on the running loop noticing the flag. If the user stops and immediately presses again, the flag is false and `_worker.IsBusy` is still true. Flipping it back to true would try to start the worker again while it's still busy. I'll return early in exactly that case. Stopping while busy still works because the flag is true then. The early return means the second press is simply ignored until the worker finishes, which is acceptable.

In the read loop's failure branch, the code shows an error and sets `e.Result = "Error"`. It never tells the device to resume, so the DPU can stay halted. I'll send `DPURUN` through `_zEvkitComm` before reporting the error. That way the device is left running whatever the outcome.

In RunWorkerCompleted, the check only compares `e.Result.ToString()` against "Error". When DoWork throws, `e.Error` is set and `e.Result` can't be trusted. Accessing it may throw again, and even if it doesn't, the code would save whatever partial lists exist. I'll check `e.Error == null` first, so that the short-circuit skips the Result access and the persistence. The earlier lines of that handler, such as resetting `ReadingInCMDModeTabFinished` and the button label, still run in every case.

For tests, a few things should hold. Plotting repeatedly while a simulated worker appends points should raise no exceptions. A stop followed by an immediate start while the worker is busy should neither throw nor change the flag. A simulated read failure should send `DPURUN` exactly once before the error message. An exception thrown in DoWork should leave the session settings' sine and cosine points untouched.